The MyTarget interstitial never reports its status. Anything watching its status stream learns nothing when a show begins, when the ad opens, or when it closes. The AdMob interstitial does report these. Callers need the MyTarget one to report them too, so that waiting on a shown interstitial works whichever provider serves it.

Right now MyTargetInterstitial's Show only calls provider.catcher.ShowInterstitial, clears available and requests a new cache. The constructor listens on provider.catcher.stream only to mark the ad available, and it forwards analytics through CatchAnalitycs. Nothing ever writes _status. The AdMob feature sets Pending in Show and is getting Started on opening and Closed on closing. The MyTarget one should follow the same contract, so a status observer can wait from Pending until the ad opens or closes.

I can't hook SDK callbacks directly here. The catcher stream already carries (type, status) tuples, so I filter it for AdFeatureType.Image with Started or Closed and copy Item2 into _status. Show sets Pending before it calls the catcher. That way Started or Closed arriving during the call still wins and is not overwritten afterward. The test should check that showing an interstitial through each provider in turn yields Started from both AdMob and MyTarget.